When a value being converted to HL7 contains a line break, such as a multi-line result comment, the break goes into the message as a raw CR or LF. HL7 treats CR as the end of a segment, so the text is cut off and leaves broken segments. Line breaks inside values should come out as the HL7 line-break escape, so the whole text stays inside its field.

Right now Escape in the JSON-to-HL7 conversion replaces only the five separators: backslash with \E\, pipe with \F\, caret with \S\, tilde with \R\ and ampersand with \T\. Carriage returns and line feeds go through unchanged. Segments are terminated by "\r", so a comment like "nüchtern\r\nbitte wiederholen" in scont_text ends the NTE segment partway through and leaves a stray fragment. I'll map line breaks to \.br\ after the separator replacements. If the order were reversed, the backslashes in \.br\ would be escaped again into \E\. I have to replace "\r\n" before the lone "\n" and "\r", otherwise a Windows line ending would become two breaks. Mixed or bare CR and LF endings all map to one \.br\ each.

The existing HL7 test data needs a comment with CRLF in it. The test should then check that the NTE segment reads "NTE|||nüchtern\.br\bitte wiederholen". That proves the whole text stays in one segment. The segment indices and the separator-escaping assertions for the HB row should not change.